The setter methods on ScriptEntry (SetScriptName, SetExternal, SetRunScript, SetSql, SetNodeFlag, SetPosition) all take a parameter named just "p". The matching XML doc param tags say "p" too, so IntelliSense and generated docs show a meaningless name. Other classes are getting the same cleanup. I want these parameters to have a descriptive, consistent name that reads clearly at call sites and in documentation. Behaviour must stay exactly the same: each setter still stores what it is given in the same backing field.

Each setter in ScriptEntry takes one argument called "p" and assigns it directly to a private field. SetScriptName writes __name, SetExternal writes __external, SetRunScript writes __runit, SetSql writes __sql, SetNodeFlag writes __nodeFlag and SetPosition writes __index. The doc comments carry a param tag named "p" that points only at the type. Nothing is broken. The name just tells a reader nothing, and the same short name shows up in tooltips.

I'll rename each parameter to "value", the usual name for a setter's incoming argument, and update the param tag to match so the docs stay in sync. Only the parameter name changes. The doc text, the cref to the type, and the field each setter writes all stay the same. Other classes being cleaned up use "value" for most simple setters, and they pick a different name where "value" would collide with a field of that name, though StatusIndicatorPanel.SetActive also takes "active" instead. Setting.SetValue is one such case. ScriptEntry's fields all use double-underscore names, so "value" shadows nothing here and no qualification is needed. I am keeping these as methods rather than turning them into properties. That would change the class's surface and every caller, which is more than a naming cleanup calls for.

Callers pass arguments by position, probably, so nothing else should need to change. I'll still search for named-argument calls such as "p:" to ScriptEntry setters, since those would stop compiling. There is no behaviour change to test. A build with XML documentation warnings enabled should confirm the param tags match the signatures. Any existing tests that set a script's name, SQL, flags or position and read them back should pass unchanged.